After a mission ends, the results panel's Next button opens mission select. Pressing Back there returns to the results panel instead of the main menu. Back from mission select should always lead to the menu, never to a results or game over screen.

In InterfaceScript.OnButton, any button whose name ends in "BackButton" or "CancelButton" hides currentPanel and shows previousPanel. That works when mission select opens from the menu. It also opens from the results panel and probably from the game over panel, and then previousPanel is the results panel. So MissionSelectBackButton puts the player back on a finished mission's results. I won't patch previousPanel tracking for this one path. Mission select has one sensible parent, so I'll exclude MissionSelectBackButton from the generic rule and give it its own case that hides MissionSelectPanel and shows MenuPanel.

The test Results_MedalsAddTheBonusAndTheScoreIsStored already reaches mission select through ResultsNextButton. I'll extend it: click MissionSelectBackButton and wait a few frames. Then check that the current panel is MenuPanel, that ResultsPanel is not active, and that User.progress.score is still 210, so the score is not stored a second time.